Insert > Image does not let the user pick a picture. The current test runs it with any dialog being closed, expects two images to appear anyway and expects no dialog at all. Wanted: the command asks which picture to insert. Cancel adds nothing. A file that is not a picture is refused with an "Error loading image" message. A real picture lands at the caret, also at the end of the text, and is actually visible there. The marker toggles should also be checked against what the user sees on screen, not only against the control's properties.

Today the image test clicks command 2023 inside a single ModalCloser, puts the caret at the end, clicks again, and asserts two images, the text "He\u25A3llo\u25A3", and that the closer saw no dialog. That last assertion pins the wrong behaviour: an image appears without the user choosing anything. The marker test only reads DocumentTargetMarkers and TextFrameMarkerLines after each click. If the control never repaints, or draws the same thing either way, the test still passes.

I want the image test to walk the user's path. The first click gets a plain ModalCloser, which probably cancels the file dialog, and nothing may be added. Then I feed the dialog a file that is not a picture, built by the new App.Png(true) helper, through ModalCloser.FileName. The last dialog seen must be "Error loading image" and the image count must stay at zero. Next, a real 40 × 30 red PNG is inserted twice, once at the caret and once at the end. Its closer must see exactly two dialogs. Both images must report a Size of 600 × 450, which I take to be the picture's pixels in twips, though the conversion is worth confirming. The same text as before is expected.

Checking properties is not enough, so I use the new App.Seen, which moves focus off the text so no caret blinks and copies screen pixels. A small patch just inside the image at character 2 must be all red. That proves the chosen picture is drawn, not some placeholder.

For the marker test there has to be something to draw first. I start on "x" with the caret at 1, insert a text frame, and add a bookmark named "Intro" at 0 through the dialog's _txtValue field. Then I sample a 200 × 200 view. Hiding the bookmark markers must change the pixels, and hiding the frame lines must change them again. Turning both back on must restore the first picture exactly. Comparing the whole arrays is strict, so the caret must stay out of the view, which is why Seen moves the focus first.

Other tests that click Insert > Image, such as ObjectsApp and the z-order setup, now have to supply a file too. The image command itself has to open the file dialog and show the error message box.